When a notification leaves the list and one after it is still present, the notification list shows the wrong rows. A remaining notification's row overwrites the departed one's, and its own row stays further down, so it can appear twice. After each update, the adapter should match the element's notifications exactly, in order.

The sync loop walks the element's notifications with index i and records each ID. When an ID is already in notifSetIDsAdapter, it reads the adapter item at i. If that item's ID differs, it overwrites the item's Notification with notif. This assumes both lists hold each ID at the same position. That breaks as soon as a stale notification sits before it. The stale wrapper becomes a copy of notif, notif's real row stays lower down, and the stale ID no longer appears at any row. The later removal then probably cannot find the stale row to drop it.

My fix is to leave the stale row alone. I scan from i to find the row whose ID matches, then move it to i with Remove and Add. The removal pass can then drop the stale row by its ID. The scan has no upper bound. It relies on the ID being present at or after i, because earlier slots are already aligned, so I need to check that the ID set truly reflects the adapter's contents. I am not refreshing the moved wrapper's content here. Whether it needs a refresh still needs a look.

The chat, user and comment renderers get the same move-into-place treatment. A test should start from an adapter with [A, B, C] and an element with [B, C]. It should assert the adapter ends as exactly [B, C], with no duplicates and no overwritten rows. It should also cover an item that moves up in the order.